Driver lookup for printers can crash with a null reference when the printer list cannot be built, for example when WMI fails. It also keeps returning results from the first lookup, so printers added later are never seen. Lookups should reflect current printers and fail gracefully.

Right now GetDriverNameForPrinter builds printersRep only the first time it is null and then reuses that dictionary. A printer installed after the first lookup therefore reads as "WMI problem", and the SELPHY check has no fresh data. Worse, if createPrintersRepository leaves printersRep null, the ContainsKey call in GetDriverNameForPrinter throws. The same call in the SELPHY check is never reached in that case, because GetDriverNameForPrinter throws first. I want every lookup to rebuild the repository, so I call createPrintersRepository unconditionally. This costs a WMI query per call, which I accept for correctness. A timed refresh would add state for little gain. I still need to check whether createPrintersRepository sets printersRep to null on failure or keeps the old dictionary.

Since printersRep can still be null after the rebuild, both ContainsKey calls need a null guard. With that guard, a null repository gives "WMI problem" as the driver name. The SELPHY check then returns true, matching the existing rule that printers missing from the cache count as SELPHY. Tests should cover three cases. A null repository must give "WMI problem" and true. A printer added between two calls must be resolved on the second call. A non-Canon driver must return false.